Step and element definitions reach their property-grid category names through several unrelated resource accessors. This file uses per-call methods for "basic logic" and "advanced options", while sibling definitions use differently named helpers for what should be the same two groups. That makes it easy for a property to land in a slightly different category and show up as a separate group in the grid. Every property in the Start Tasks and Stipulate steps should read its category from one shared, consistently named source, and keep the group it is in today.

Right now every property definition in this file sets its CategoryName by calling a method on ResourceStrings. The task-sequence name, stipulation type, candidate entity, node lists, resource lists, routing group and seize location all call CategoryBasicLogic(). The object type, object reference, random number stream and token wait action call CategoryAdvancedOptions(). Display names and descriptions also come from methods such as StartTasksObjectTypeDisplayName(), and those stay as they are.

The trouble is not in this file alone. The same two groups are reached by other names elsewhere. Another definition uses RulePropertyCategory() and StepPropertyCategory(), and another calls something named cs(), whose meaning is unclear from the name. Since the grid groups properties by the category string, any drift between these accessors splits what should be one group. The resource class is being reworked so that the shared category names are exposed as the properties CategoryName_BasicLogic and CategoryName_AdvancedOptions. Element descriptions such as ElementDescriptionProcess are also becoming properties instead of calls. Once that happens, the old method calls here no longer match the resource API, so this file has to follow.

Another option is to keep the methods and have them forward to the new properties. That would leave two spellings for the same thing and bring the drift right back. Moving every definition onto the two shared properties gives one name per group, so a search finds every use. The change itself is mechanical. Each CategoryBasicLogic() call becomes CategoryName_BasicLogic, and each CategoryAdvancedOptions() call becomes CategoryName_AdvancedOptions, with the parentheses dropped. I keep the mapping one-to-one so that no property here moves between groups.

There are a few things I need to watch. Some initializers end with CategoryName as the last member, with no trailing comma, such as the object reference and the prior-usage count. Others go on to DefaultString and RequiredValue. I must keep the comma structure intact in both forms. The SwitchProperty and SwitchValues wiring on the object reference and prior-usage count is separate from the category and must not be touched. I also have to confirm that the new properties return the same localized text the old methods did. Otherwise saved layouts or translations could show a renamed group. In the other definitions, RulePropertyCategory() maps to basic logic and StepPropertyCategory() maps to advanced options, and it still needs a look whether those old strings matched exactly. If they did not, those groups will visibly merge, which is the point, but it is worth knowing.

The other definitions change alongside this one: the process element, the set-row step and the activity definition. That file also changes tableExp.IsGroup to a method call, which is related to the same API rework. Once nothing references them, the old category methods can probably be dropped from ResourceStrings, but only after a full search confirms there are no callers left in files I have not touched yet.

A test should build the Start Tasks and Stipulate definitions and check each property's CategoryName against the shared basic-logic or advanced-options value, following the split listed above. It should also check that the set-row and activity definitions resolve to the very same strings, so the grid shows exactly two groups across these steps. It would be good to also assert that the switch wiring is unchanged: SwitchProperty should still point at the object-type and stipulation-type enums, and SwitchValues for prior-usage count should still list EntityHolds and ResourceHolds.